The steering-wheel script in the cabin uses a cryptic local name, `sm`, for the damping time passed to the rotation smoothing. Readers have to work out what it means. It should read clearly, as part of a wider naming cleanup, and the wheel's behaviour must not change.

In CabinWheel, the update maps `_carController.steering` onto a target angle `rot` between `-maxAngle` and `maxAngle`. It then picks a damping time: `smooth` by default, or `backSmooth` when the wheel is heading back toward zero. That value is passed to `Mathf.SmoothDamp` with `_zVelo`. The local holding the value is called `sm`, which says nothing. I'll rename it `smoothTime`, the name SmoothDamp itself uses for that parameter. I'm not renaming the serialized `smooth` and `backSmooth` fields, because changing those would probably break values saved in scenes and prefabs.

The rename stays inside the method's scope. The branch condition, the NaN fallback and the `_zVelo` state all stay exactly as they are, so the wheel rotates the same way. A quick check is enough to confirm that. A test could pin down that for fixed steering input and frame times, the resulting `rotation.z` matches what the current code produces, both while turning and while returning toward zero.